The app's filter settings can't show or save the newer update-interval choices the service now supports: one-time update, one hour, six hours, twelve hours, one day, five days, ten days and thirty days. The UI needs to handle all of them so users can pick them.

The UI-side FilterUpdateInterval enum today has values up to Hour24 = 6, Hour48 = 7 and Disabled = 8. The service-side enum is getting the same eight new intervals. Until the UI enum knows them, a value coming from the service would stay an unnamed integer, and no setting could offer it. I'm adding the new members after Disabled, with OriginalName strings that match the service's. Renumbering or reusing existing numbers would change the meaning of values that are already stored or on the wire.

The numbers won't line up with the service enum. There, 9 is OnlyWhenAppLaunches and the new values run from 10 to 17. In this enum the new values start at 9. So any code that converts between the two enums by casting the integer would mismatch every new value. I need to check how the converter maps them and probably switch it to matching by OriginalName or an explicit table. The settings picker, its localized labels, and any code that turns an interval into a duration probably need the new cases too.

A test should round-trip each new value between the UI and service enums and confirm it lands on the same named interval.